When a controller event reaches a waiting workflow step before the step has started its wait, the signal is lost. The clearest case is the workflow resume notification arriving after the step subscribes but before it runs. The handler signals the wait event and then tears it down, so the step later finds no event to wait on. The step then fails or never sees the resume. Any signal that arrives early should be kept for the step, so the wait returns at once. Late or repeated events after the step finishes must stay harmless.

Today `CleanUp` does several things under `_lock`: it unsubscribes from the controller events, including `NotificationFired`, and closes and nulls `AutoResetEvent`. Every event handler first calls `AutoResetEvent.Set()` and then `CleanUp()`. This covers the notification handler, `ControllerStopWorkflowRequested` and both `HandleStopInjectionRequested` overrides. The comment assumes the waiting thread is already blocked when the signal comes. That holds only if the wait has already begun. If the notification fires between subscription and the wait, `Set` does mark the event. But `CleanUp` then closes it and sets it to null, so the workflow thread has nothing left to wait on. Most of the handlers also call `Set` without a null check. A second event after cleanup would then dereference null. Only the base stop-injection handler uses `?.`, and even there the null test sits outside the lock.

The remedy is to keep the event alive until the thread that waits on it is done. `CleanUp` takes a `closeEvent` flag that defaults to true. The event handlers pass false, so they only unsubscribe. The workflow thread keeps calling `CleanUp()` and closes the event once its wait is over. An `AutoResetEvent` that stays open keeps an early `Set`, so the later wait returns at once. I considered making the step check a flag before it waits. That would still race with the close, so keeping the event open until the waiter finishes is simpler. I still need to confirm that each `Run` path ends by calling `CleanUp()` with the default. Otherwise the event is never closed.

All signalling goes through one `SetEvent` method that calls `AutoResetEvent?.Set()` inside `_lock`. That way it cannot race with the close that happens on the workflow thread. If a stop and a notification both arrive, the second `Set` on an already-signalled event does no harm. A signal that comes after the workflow thread has closed the event does nothing. I also drop the old comments about the order of `Set` and `CleanUp`, since they no longer hold.

The test should cover the early-signal case directly. On step activation it sends `WorkflowResumed` while a stop is pending, before the step's `Run` starts. It then asserts that `IsResuming` is true. The workflow is also set to `OnError(WorkflowErrorHandling.Terminate)`. That makes a failure end the run instead of probably retrying until the test times out.